Three problems show up when working with exam booklets. First, when a question is selected in the booklet questions grid, its discrimination value (ayırt etme gücü) is always treated as the "cannot reduce the difference" default, whatever the grid shows. Second, generating a booklet can leave the downloaded HTML response, the zipped output file and the temporary working folder open or lying around on the server. Third, finding the first table row in the booklet HTML fails when text nodes sit among the elements, or when the row is not under the first child. All three should work correctly.

In the two grid handlers that react to a selected row in grdKitapcikSorulari, the local ayirtEtmeGuclugu starts as AyirtEtmeGuclugu.FarkAzaltamaz. It is then overwritten only if Enum.IsDefined accepts the cell text from FIELD_AYIRTETMEGUCLUGU. The grid probably shows the localized description of the enum value, not its member name, so IsDefined rejects it and the default stays. That is why every question looks like FarkAzaltamaz. I plan to start the variable from the cell text instead. A small private helper loops over Enum.GetValues and compares ResourceManager.getEnumDescription for each value with the text. If nothing matches, it returns FarkAzaltamaz, so unknown or empty text behaves as it does now.

I am leaving the IsDefined branch in place, because some rows might really hold the member name, and then that branch still wins. I considered changing the grid to bind the raw enum name. That would touch markup and display and probably other pages, while a reverse lookup fixes only the reading side. One risk is two members sharing the same description, in which case the first one in GetValues order wins. A test should bind a row whose cell holds each description and check that the matching member comes back, and that an unrecognized string still gives FarkAzaltamaz.

In booklet generation, the WebResponse and StreamReader are closed only at the very end of the method, after the zip, the save and ReturnStream. Any exception on the way leaks them. The FileStream from File.OpenRead(returnPath) and its BinaryReader are never closed at all, so the zip file stays locked. I will read txe inside nested using blocks right away, and read KitapcikIcerigi inside using blocks as well, so both are released before Save and ReturnStream. The old Close calls at the end then go away.

The temp directory under tempDirPath is never removed today, so every generated booklet leaves files behind. Once the file handles are released, I can call Directory.Delete(tempDirPath, true) after ReturnStream. I still need to check what ReturnStream does. If it ends the response, for example by throwing a thread abort, the delete would never run, and it would need to move into a finally or before the response is flushed. It also matters whether returnPath lives inside tempDirPath and whether ReturnStream is finished with it by then.

findRowNode walks the child nodes and casts each one with "as HtmlElement" before reading Name. A text or comment node gives null, and reading Name on it throws. The else branch also returns the recursive result right away, even when it is null. So only the first non-row child is ever searched, and rows under later siblings are missed. I will skip nodes that are not HtmlElement, and return the recursive result only when it is not null, otherwise going on to the next sibling. The fallthrough after the loop still returns returnNode, which is null when nothing was found.

Tests should feed findRowNode markup with whitespace text between tags, and a tr nested under the second child rather than the first. It should find the row in both, and return null when there is no tr. For generation, a test should check that the temp folder is gone afterwards and that the zip file can be opened or deleted once the method returns.